When the player attacks, their own character does not visibly swing. The request goes to the server, but nothing plays locally, so the attack feels unresponsive until remote state catches up, if it does at all. The local character should start a sword swing at once, pointed the way the player aimed, with a heavy swing for the interact button and a light swing otherwise. The aim math also relies on bare screen numbers that should match the world projection.

In attack mode the click handler works out aimX as mouse X minus 320 and aimY from mouse Y minus 300, adjusted by the position's vertical micro-pixels and the camera offset. It falls back to _facing when both are zero and sends an AttackRequest whose kind is "heavy" or "light". It never touches the local actor. I want to play the swing on _actors.LocalCharacter before sending, using PlayAction with the sword weapon and Math.Sign of the final aim X, so the swing faces the cursor, or the current facing when the click lands exactly on the player. To keep the animation and the request in agreement, I compute the strike kind and the effective aim once and feed both into each call. A small static helper maps the strike kind to a clip name, "sword_heavy_01" or "sword_light_01".

While I'm here, I'll replace 320 and 300 with WorldProjection.LogicalWidth / 2 and WorldProjection.GroundScreenY. WorldView's virtual size now comes from WorldProjection's logical dimensions, so the aim origin should follow the same source. I still need to check that GroundScreenY is 300, so that aim does not shift. A test should pin down that a light or heavy attack plays the matching clip with the right direction sign, that a click on the player's exact point uses _facing, and that the request carries the same kind and aim X.